Several of the local sync methods in the MelbeFen.DataSync namespace carry dead locals. These include result lists of VanLoadingResult, BagDispatchResult and DispatchResult that are created and never read. There are also `Result`/`result` variables that take the row count from each `ExecuteAsync` call and then are never used. They trigger compiler warnings and hint at a return value that does not exist, since each method just returns true. Please tidy these methods so they no longer hold unused state, without changing what gets written to the local database or what the methods return.

The download methods here all follow one pattern. Each opens a MySqlConnection on connStringLocal, builds a replace/insert query, and calls `conn.ExecuteAsync` with an anonymous parameter object, looping over the models in all but the gatepass method, which writes a single model. Then it closes the connection and returns true. Along the way several of them keep state that nobody reads. The van-loading method allocates a `List<VanLoadingResult> result` and stores each affected-row count in `var Result`. The bag-dispatch method allocates a `List<BagDispatchResult>` and a `long Result = 0` that is reassigned on every pass. The dispatch method has a `List<DispatchResult>` and another `var Result`. The gatepass method stores the count in `var result`. The oms_shipper_advice method does the same with its own `var result`.

Nothing downstream looks at any of these. The lists are never added to or returned. The counts are never compared, logged or returned. That is why the compiler flags them, and it also misleads a reader into thinking the row count matters. I'm fairly sure these are leftovers from an earlier shape of the methods, though I can't be certain.

I see two options. One is to actually use the counts, for example to return false when a replace affects zero rows. That would change behaviour, though. A REPLACE in MySQL can report 1 or 2 affected rows depending on whether it overwrote a row, so an "ok" check is not obvious. Callers also rely on a plain true today. The task asks for a tidy-up with no change in behaviour, so I'll take the other option. I'll drop the unused declarations and call `ExecuteAsync` as a bare awaited statement. The await stays, so exceptions still reach the existing catch blocks and the writes still run in order before `CloseAsync`.

I must keep every parameter object exactly as it is. The anonymous objects encode quirks that the comments spell out. Lut is pinned to 999999999, Sync is forced to 1, is_extra is 0, and short_no is "0". The gatepass method overrides Is_Open and Update_To_Local based on whether model.Branch_Id equals Branchid. Some members have no placeholder in the SQL, and the dispatch statement names @id without supplying it. Those quirks are outside this task, and touching them here would mix a functional change into a cleanup. So I'll change only the assignment target and the declarations, and leave the argument lists alone.

I also need to confirm that none of the removed names is used later in the same method. That includes a catch block or finally that might reference `result`, and any shadowing between `Result` and `result`. If a catch referred to one, removing it would break the build. I'll check each method's full body before deleting. I'll also check whether VanLoadingResult, BagDispatchResult and DispatchResult still need their using directives. They are probably used elsewhere, so I'll leave the usings as they are.

For tests, this should be pinned by behaviour, not by structure. For each method, a test against a local test database should feed a small model list and assert that the method returns true. It should check that the expected rows exist with Lut = 999999999 and the forced Sync/is_extra/short_no values. For the gatepass method, it should check that Is_Open and update_to_local follow the Branchid rule. A test that makes the query fail should confirm the existing catch path still handles the exception. The build should also come out free of unused-variable warnings for these methods.